Every call the UI makes to the sync helper's pipe passes the caller's role as a bare literal 1 (or 1u). The number says nothing about what it means, so the calls are hard to read and easy to get wrong. Callers should state that they are the UI role by name, and the value sent must stay the same.

In this file, two calls to IPCHelper.IPCClientSend on MemoSpaceSyncPipe pass the literal 1 as their second argument. One sends the serialized syncRoot with command 4. The other, in SetAgingSwitch, sends "1" with command 12. The same literal shows up across many view models: Setting, Wizard, ExceptionViews, Transmission and others. Some of them write it as 1 and some as 1u. The parameter identifies the sender's role, and nothing at the call site says so.

I'll use a named role, PipeRole.UI, and cast it to uint at each call, because the IPCClientSend signature takes uint. I could add a uint overload or make the parameter the enum type, but that would mean touching the helper's signature and every other caller of it. The cast keeps the wire value unchanged only if PipeRole.UI equals 1, which I still need to confirm where the enum is defined. I'll also make sure each file can resolve PipeRole through its usings. A test should check that (uint)PipeRole.UI is 1, so that the messages sent stay byte-identical.